The end-to-end test covers one wrong security-picture answer but never covers the lockout after repeated wrong answers. A regression in how the app reports the server's lock message, or where it sends the user afterwards, would go unnoticed.

Today the test picks the 8-pixel picture once, submits it, and checks for the "That is not your picture" error toast. It then goes straight on to choose lwhite's real picture. Nothing tests what happens when the wrong answers keep coming. Judging by the lock message the test will expect, the server probably locks the account after the third failure in a row. What I want pinned down is that the app shows the server's text as an "Authentication Failed:" toast and returns to the user-ID form.

I'll extend this flow rather than write a separate test, because the login setup for lwhite is already done here. I submit the wrong picture twice more, which makes three failures in a row. Then I assert the exact lock toast and the "User ID" EditText hint.

Since the rest of the test depends on lwhite, I clear `Locked` on the user afterwards. Then I log in again with the user ID and "Empty4!" so the flow resumes at the picture step, where the existing code continues.